The stock item list labels the costing method column wrongly. The labels follow an old naming of the costing methods (last cost, FIFO, average cost, cost plugging, fixed average cost) rather than the current set: fixed cost, weighted average, FIFO, LIFO and most recently. An item's stored costing code can therefore show under another method's name. Users pick stock by this column, so each code should show the label for the method it really means, in the current order.

The item list query turns Item.CostingMethod into text with a CASE expression. Codes 0 to 3 each get their own placeholder, and every other value falls to a final default label. The five strings come from Localizer.GetString on CostingMethod values: LastCost, Fifo, AverageCost, CostPlugging and FixedAverageCost. The CostingMethod definition now probably has FixedCost, WeightedAverage, FIFO, LIFO and MostRecently, in that order. If so, the old names either no longer compile or pair stored codes with the wrong text. The fix is to pass the current members in the enum's own order, so that placeholder N holds the label for code N. The extra fallback label becomes MostRecently, which takes code 4. I will also reword the comment that calls the fallback the fixed average cost label. I keep the hand-written CASE and do not build it from the enum. The query shape, the BalQty subquery and the base-UOM join all stay the same.

One edge case: the ELSE branch catches any code other than 0 to 3. A corrupt or future value would then show as "most recently" rather than blank, as before in spirit. I still need to check that the localization resources have strings for the new members, and that other screens mapping these codes agree. A test should set one item to each code from 0 to 4 and confirm the column shows the matching localized label.